On Mono, editing the address grid in edit mode does not work. The checks that run after a cell is typed into see the old value, or an empty cell on a new row. So filling the next address, flagging duplicate names and saving the CSV go wrong. The tests do not catch this because they fake the grid's validation events instead of typing into cells the way a user does. The form should behave correctly on Mono, and the tests should exercise real editing.

Today dataGridView1_CellValidated is wired straight to the grid's CellValidated event. Mono raises that event before it commits the typed value. For a new row, Mono also reads the cells as empty until EndEdit has added the next row. So the handler checks stale data. The test helper hides this. It calls OnCellValidating and OnCellValidated through reflection and sets Cells[column].Value by hand in between, which matches .NET's order rather than Mono's. The test also has to add rows with grid.Rows.Add() first. My fix drops the CellValidated subscription from the designer code. The empty dataGridView1_CellEndEdit then posts the same handler with BeginInvoke, so the checks run once the edit is fully over and the row exists. Calling the handler synchronously from CellEndEdit is tempting, but it would probably still run before Mono has added the new row. Deferring it avoids relying on event order on either runtime.

The test helper should then drive the grid like a user. It makes the cell current, calls BeginEdit(true), sets EditingControl.Text, moves CurrentCell to column + 1 as Tab would, and calls Application.DoEvents() so the posted handler runs. The reflection code and the System.Reflection import go away, and so do the manual Rows.Add() calls. Typing into row 2 should then rely on the grid's own new-row behaviour. The test should still check that typing "c" fills 1006 and 4 into the next cells, and that a repeated name "a" brings up the 名称重复 dialog. I need to confirm that column + 1 is always a valid column for the cells the tests type into.